When a press passes a parenthesised sub-press as an argument, that inner press can run more than once. It runs again for every method with a matching name and argument count that the outer press tries, across all components. Inner presses with side effects, such as spawning or moving something, then happen several times. Each nested press should run at most once per outer press, whatever overloads are tried.

Right now the outer press in Scene finds the object, then loops over every component and every public instance method whose name and parameter count match. For each candidate it calls TryConvert on every argument. When an argument starts with "(", TryConvert strips the parentheses and calls Run(Tokens(...)) right there. So a nested press is evaluated again for each candidate method that gets that far. The conversion also runs parameter by parameter as All checks the results, so a nested argument may run even for a candidate that is later rejected.

I'll build one Lazy<object> per argument before the loops start. Each wraps the strip-and-Run for that argument, and I'll pass it into TryConvert, which reads inner.Value instead of running the press itself. Lazy fits better than evaluating every argument up front. Plain arguments never touch it, so a short literal never reaches the Substring. If no component has a method with the right name and count, nothing nested runs at all. The value is computed once and shared, so one overload can reject it by type and the next can accept the same object. If the inner press throws, the exception comes out on first access, as it does today.

A test should use a nested press with a visible side effect, like a counter, as an argument to a method name with more than one candidate. It should check the effect happens exactly once. The fixture colliders probably need to be a concrete type such as BoxCollider2D so the scene builds.